When a source project is merged into a destination, some rows in the meta tables (meta columns, meta indexes, meta objects) and in geo areas keep references that point at no row in the destination. Every table should arrive with at least one row, and every reference column should point at a destination row after the merge. Otherwise the merged project holds dangling links.

Each meta merge call gets two string arrays after the constructor types. The first names the lookup-key columns. Right now the second repeats exactly the same key columns: MC_TableDir_REF, MC_Column and MC_IndexCol for meta columns, MI_ObjectTableDir_REF, MI_Object_REF and MI_ObjectIdx1 for meta indexes, and OBJ_PK, OBJ_ProjDir_REF and OBJ_Key for meta objects. I still need to confirm what MergeTable does with that second list. Probably it names columns that are handled outside the normal copy-and-remap path. Duplicating the key columns there seems to let reference columns such as MC_TableDir_REF and MI_Object_REF through without being mapped to destination keys.

My fix is to stop duplicating the keys in that second list. For meta columns and meta indexes I leave it empty. For meta objects I keep only OBJ_ProjDir_REF, because the object belongs to the destination project and should not take the source project's key. The geo-area merge in the user-side code needs the matching treatment for GEA_Job_REF. I could special-case references inside MergeTable, but the per-table list is the existing place for these per-column decisions. The test should fill every user and meta table in the source, merge, and then assert two things: each destination table has rows, and every Guid in a reference column matches a destination primary key.